Two bugs in the geometry and parsing helpers. A swept sphere gives wrong hits against triangles when it starts on the back side of the triangle's plane. Length strings in millimetres, such as "5mm", are read as metres. Both should give correct results.

In the sphere-versus-triangle sweep, `tangentSphereTriangleDist` is meant to be the signed plane distance at which the sphere first touches the triangle. The conditional on `originToTriangleSignedDistance` returns `sphereRadius` in both branches. So when the origin is on the negative side, the target is on the wrong side of the plane and `tToHitSpherePlane` is wrong. Using `-sphereRadius` for the negative side fixes this. A test should sweep a sphere into a triangle from both sides and check that the hit distances match.

In the length parser, `IndexOf('m')` finds the first "m" of "mm", so "5mm" goes down the metres path. I treat the first 'm' as a metres marker only when no "mm" begins at that same position. I use ordinal comparison so culture cannot affect it. A string like "1m 5mm" still finds the metres 'm', because its "mm" starts later. I still need to check which later branch handles the millimetre case. Tests should cover "5mm", "2m", and a mixed string.